Several private methods in the catalog connector have misspelled names, such as "Tranformed" and "Transfrom" in place of "Transformed" and "Transform". The typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In the partial class ProductDeletionTransformer, the private method that builds the transformed item for a product deletion is named GetTranformedItemForProduct. It resolves the deletion's code through _productCodeResolver and looks up the product in the dictionary. The name drops an "s". Another part of the partial class calls it inside the deletions loop. Because the method is private and the class is partial, the declaration and that call site have to be renamed together or the build breaks. A media deletion transformer has a similar typo, TransfromChunk, which is passed to SelectMany on the paged chunks, so I am fixing both spellings in one pass.

This is a pure rename. Signatures, generic parameters and logic stay the same. Since the methods are private, no public API or external caller is affected, though I should still search the project for any reflection or string references to the old names. No new test is needed. The existing deletion pipeline tests compiling and passing is enough to show behaviour is unchanged.